Reloading the MSSQL Express plug-in's settings duplicates every list entry. A second reload doubles each list, and a third triples it. Reloading should leave the lists exactly as the settings file describes them, so that repeated reloads give the same result as the first load.

Today reload() loads the settings file and merges its contents into the dictionaries already in memory. That is fine for the atomic values, because each key is simply overwritten. List items, though, are appended to whatever lists listsettings already holds. Any second call to reload therefore adds the same items again, and the doc comment even admits this. Since the constructor already calls reload(), any later reload is enough to cause duplicates.

The simplest fix is to clear listsettings after the document loads and before the elements are read. That way the lists always mirror the file. I leave the atomic dictionary alone, since overwriting already gives the right result there. I also update the summary comment so it says the lists are read anew. One edge case is a file with no list section: the lists should then end up empty rather than keeping their old contents. A test should call reload twice and check that every list's count equals what the file holds. It should also check that a list removed from the file is gone after a reload.